The chart drawing code still uses opaque member names such as hrw and hrx on the 3D curve shape, and the same kind of names on the text, polyline, backdrop and sector shapes. Readers cannot tell what an outline or a fill is. These members should get descriptive names, and rendering should not change.

At present this method builds a CurveShape for the 3D stripe. If its outline (hrw) exists with a Weight of 0, it clears that outline. It then calls device.DrawShape only if an outline or a fill (hrx) remains. That logic is correct. The problem is that nobody can see that hrw is a Line and hrx is a Backdrop without opening the class. I am renaming the CurveShape fields to Line and Fill. The same work renames members on TextDrawCommand, LineDrawCommand, BackdropItem2 and the sector shape, so every call site has to follow.

I am keeping these as internal fields rather than wrapping them in properties. That keeps the rename mechanical, and the assignment that nulls out a zero-weight outline still compiles unchanged. The other stripe-drawing code with the same zero-weight check needs the identical rename. I still need to search for any remaining uses of the old names. A rendering test should confirm that a zero-weight border with no fill draws nothing, and that a border or fill alone still draws.